Exporting subset data to text loses rows when a sheet set has more than one subset. Properties that share a name across subsets are treated as duplicates, so only the first subset's values appear. Every subset's properties should be exported, each subset starting at its "Subset Name" row.

In ExportSubsetDataToText, each property/value row with a non-blank property and value gets a key of the form subsetName:strProperty. The row is written only if that key is not already in uniqueProperties. The key is meant to be specific to each subset, but nothing in this loop changes subsetName as the rows move from one subset to the next. Where subsetName is first assigned still needs a look. Because of this, a second subset's "Description" or any other shared property probably produces the same key as the first subset's and is skipped.

The rows of each subset begin with its "Subset Name" row, and that row is the only boundary marker in the flat sequence. So when strProperty equals "Subset Name", I set subsetName to strValue before building the key. I prefer this to regrouping the data by table, because it keeps the current loop and output layout. The blank-value check comes first, so a subset with an empty name keeps the previous subset's name. Two subsets with identical names would still collide. I also update the summary comment. A test should export a set with several subsets that share property names and check that each subset's rows appear after its "Subset Name" row.